Batch flat-field correction has several faults. Progress and status messages from the worker threads never reach the host, and even if they did, the message type and value would be split wrongly: the type would lose its trailing space and the value would keep a leading ": ". Every batch job runs the same per-image routine whatever grey mode is set, so the mode has no effect on batch output. File and folder names are built and split with a hard-coded backslash, so batches break when the platform uses another directory separator. Batch runs should report correctly, honour grey mode, and handle paths portably.

Today the batch loop takes the first chosen source file, cuts it into folder, base name, marker and number at the last backslash, and then builds each SourceFileStr and DestFileStr by joining pieces with a literal "\\". It then hands each file to one of up to four FlatFieldThread workers (Process01 to Process04), and every ThreadStart points at HTProcess1L. The workers report back through Process_Mess. That method builds an FFT_Mess delegate bound to Process_mess but never calls it, so no worker message ever gets through.

Invoking the delegate in Process_Mess is the obvious fix for the silent messages. Once messages flow, the parser in Process_mess matters. It takes mess_type as the text up to IndexOf(": ") + 1, which keeps the colon but drops the space, and mess_val as Substring(IndexOf(": ")), which starts with the colon and space. I am changing both offsets to + 2, so mess_type ends with ": " and mess_val is only the payload after it. The switch on mess_type must then compare against labels that end in ": ". I still need to check each case label, because a label written to suit the old truncated form would stop matching. Callers that read mess_val may also have been stripping the leading ": " themselves, and that stripping would now be wrong.

There is an edge case in the parser I should not hide. If a message has no ": ", IndexOf returns -1. The old code then gave an empty type and threw in Substring(-1). The new code gives the first character as the type and the rest as the value. Neither result is a correct parse, so every message the workers send should carry the separator. An empty message would still throw on the type split.

For grey mode, each batch thread start now picks HTProcess1L when GreyMode is true and HTProcess1B otherwise. Exactly how the two routines differ is something I still need to confirm in FlatFieldThread. I am making this choice at the point where each thread is created, the same way, in all three batch branches (the four-, three- and two-worker paths). A single shared delegate chosen once would be tidier, but each ThreadStart is built against a different Process object, so the ternary keeps that structure intact and is easy to check branch by branch.

For paths, I am replacing the hard-coded backslash with System.IO.Path.DirectorySeparatorChar, both where the source name is split and where the destination name is built. The form code and the bitmap header loader use the same backslash splitting, so they need the same treatment to stay consistent. Path.Combine would be cleaner for building the destination, but keeping plain concatenation leaves the existing folder-plus-name string layout unchanged. On Windows the separator is still a backslash. A name with no separator still gives LastIndexOf of -1, so the whole string becomes the file name, as before. Forward slashes in user input on Windows are still not treated as separators, which I am leaving for later.

Tests should check that a message such as "X: value" splits into "X: " and "value", and that Process_Mess actually reaches Process_mess. They should confirm that GreyMode true starts HTProcess1L in each branch and false starts HTProcess1B. They should also build destination names with the platform separator and confirm the numbered name, for example "shot_0043.bmp", keeps its zero padding.